When the world's params turn on defaultLearner, the live world never learns. Nothing is learned from the rooms and events as loaded, and nothing is written back into the class nodes' uncertainty data when a room's value changes later. Learning should run on the loaded world, and each change should update the learned distributions a user sees, such as meetingroom's TheaterCapacity.

At present, loading a world with defaultRules builds the DefaultRuleApplication, but nothing connects IntegratedDynamicLearning to the data adapter. The learner is not a ChangeListener, so it never hears about SetIntValue on a room. NodeAdapter also checks stn.Parent.Name rather than stn.Parent, which probably fails on the root node. The rule-file paths use backslashes, and those break off Windows. My plan is this: when defaultLearner is set, load builds a WorldStateAdapter and the learner, learns the initial PUDs, and flushes them. It then registers the learner as a global change listener and as an applicability change listener. In WorldStateNodeChanged it relearns only the properties that changed on leaves, or every property when the summary is null, and then flushes. A flushing guard keeps its own writes to class nodes from being learned again.

The test copies the world and turns on defaultLearner in db/params.txt. It checks that meetingroom's TheaterCapacity starts as one bin, since ConferenceA at 50 and ParlorD at 35 share it. After ParlorD is set to 480, it checks for two bins and a max of at least 480. The shared process state makes me turn off test parallelisation and open the Windows Forms display early.